Two things go wrong with project files today. When several projects are saved together and one save fails, the remaining checked or modified projects are silently skipped and their changes never reach disk. Separately, renaming a project's config file to a name that already exists in the project folder deletes that existing file. The fix should save every project even after a failure, and should reject such renames without deleting anything.

In both save loops, the one over the dialog's CheckedItems and the one over modified nodes whose Configuration serialization differs from ConfigurationOriginal, the code accumulates with `result = result && saveProject(node)`. The comment says it plainly: short-circuiting means that once one save returns false, saveProject is never called for any later project. I want the overall result to still report failure, but every project should get its save attempt. Swapping the operands to `saveProject(node) && result` evaluates the save first and keeps the aggregated boolean. I prefer that over the non-short-circuit `&`, because the operand order makes the intent easy to read, and the updated comment states it. A test should have an earlier save fail and then check that later projects are still written and that the overall result is false.

In the label-edit handler, the code checks only isUniqueConfigFilename among sibling nodes. If that passes, it deletes any file already at projectNode.Path + label, so an unrelated file on disk is destroyed. I'll capture the old ConfigFilename before it is overwritten and accept the rename only if the name is unique and either it is unchanged or no file exists at that path. Otherwise the existing else branch handles the rejection, which probably restores the old name and cancels the edit; that still needs checking. The delete goes away entirely. The case where the label equals oldFilename must stay allowed, since that file is the project's own. Tests should cover a rename onto an existing foreign file, which must be rejected with the file kept, and a no-op rename.